The lottery dial code in DialMediator is harder to read than it needs to be. The array of pointer angles has an unclear name (rang), and the looked-up angle is held in a variable called _index even though it is an angle, not an index. The dictionary of prize weights is cleared straight after it is created, and the chest box type is parsed with a fully qualified System.Int32 call. Tidy these up so the intent is obvious, with no change in behaviour.

Right now DialMediator keeps the six slot angles (0 to -300, 60 degrees apart) in an array named rang. When a spin starts, doLottery picks a config by weight with Utils.CalcWeightSection, looks up rang[ID - 1] into a local called _index, and builds a landing window 25 degrees either side of it before tweening rollPointer. The name _index is misleading because the value is an angle in degrees. I'll rename the array to angles and the local to angle. The window arithmetic stays exactly as it is.

In the setup code, rotateConfigs is assigned a brand-new Dictionary and then Clear() is called on it at once. A freshly built dictionary is already empty, so the Clear() does nothing and I can drop it. The fill loop over app.configData.lotteryConfigs stays the same. In the reward handling, System.Int32.Parse(itemConfig.Icon) can become int.Parse, because the keyword is an alias for the same type. This only changes spelling. A chest whose Icon is not a number still throws exactly as it does today.

These are pure renames and simplifications, so the spin angles, weights and box types should not change. I still need to search the class for any other use of rang or _index so nothing is left behind. The BuyCoinMediator tidy-up lands alongside this one. A check worth pinning down is that each prize ID maps to the same landing range as before, for example ID 3 to -145 through -95, and that a numeric Icon still parses to the same box type.